The cycle export flag StatisticsTotalCapAndEng is gated on the wrong step-display columns: it checks two one-time charge and discharge capacity options, not the test-total ones. When a user selects only total discharge capacity or total charge energy, those totals are not computed. The flag should follow the test-total columns.

Right now, while building the cycle conditions, the code sets cycCnd.StatisticsTotalCapAndEng to false when ListStepDisplay contains none of Once_cc_ch_cap, Once_dc_ch_cap and Total_chg_capacity_of_test. Only the last of these is a whole-test total. The two Once_* entries describe per-step or one-off capacities, so they have no bearing on whether total capacity and energy need accumulating. The result is that selecting only Total_Dchg_capacity_of_test or Total_chg_energy_of_test leaves the flag off. Those columns then probably export empty or zero. Picking only a Once_* column turns the accumulation on when no column needs it.

I am replacing the two Once_* checks with Total_Dchg_capacity_of_test and Total_chg_energy_of_test and keeping Total_chg_capacity_of_test. The flag then follows the three test-total columns. I still need to check whether a total discharge energy column exists and belongs in this condition too. Tests should select each total column on its own and confirm the flag turns on. They should also select only Once_* columns and confirm it stays off.